Declaration 1 puts the wrong health-insurance (ЗО) amount in the employee record. When a firm has no service sumator -116, the health contributions from type-47 items are missing. Declaration 1 should take ЗО the same way declaration 6 does, so that the two declarations agree.

Right now zo is the sum of sumators -105, -508, -509, -510 and -511. Declaration 6, per the comment I am adding, first looks for sumator -116. If -116 has no items, it falls back to the items of type t47_ZO_TYPE plus -105 and -511. So a firm that books health insurance as a type-47 item and never sets up -116 gets no type-47 amount here. I copy that rule: I build a Sumator for -116 on schet.rabMesec and check pera.Count. When it is empty I use SumaPoTip(t47_ZO_TYPE) plus -105 and -511. Otherwise I use -116 alone. Then I add -508, -509 and -510 in both cases, because they stay outside that choice. I keep dzpo, ppf and dod as they are.

The test needs one employee with a salary in sumator 1 and a type-47 item of 4.8 on 1800, and no -116. The record should end with ЗО 86.40. To insert with parameters, the test helper Scalar needs params support.